The parameter of CreateInitialPage is named tmpMain, even though it is the real, long-lived Dashboard.Main instance. That instance owns the new page and draws it. The name suggests a throwaway object and misleads anyone reading or maintaining page creation. The parameter should have a name that matches its role, with no change in behaviour.

CreateInitialPage builds a Pages object for the given page type and passes tmpMain into CreateNew. It then adds the page to tmpMain.PageList and, when isSetVisible is true, calls tmpMain.DrawPages. If no file name exists yet, it also sets tmpMain.IsTranslated. The surrounding comment already says ownership passes to this object. So calling it "tmp" contradicts what the method does with it and invites someone to treat it as disposable.

I'm renaming the parameter to main and updating every use inside the method, including the ownership comment that mentions it. It is a parameter, so callers that pass it by position need no edits. I should still check the project for any named-argument call sites (tmpMain: …), which would break. Dashboard.Main is also a type name, but the parameter is lower-case, so there is no clash with the type. No logic, ordering or bIsAllLoaded handling changes. A test would only need to confirm that the page still lands in the supplied main's PageList and is drawn when isSetVisible is true.